With filters turned on, the dashboard misbehaves in three ways. The pages rebuild on every refresh even when the shown computers have not changed. Alert sounds can replay for alerts that were already there, because alerts hidden by a filter count as new each time. Alerts still appear for computers that the exclude filter, the online-only criterion or the alarms-only criterion has removed; only the include filter hides them today. I want the pages to rebuild only when the visible computers change, sounds to play only for alerts that are really new since the last refresh, and alerts to follow every active filter.

Today DoPlayableNotificationsExist decides whether an alert of a given priority is new by looking for its id in mDIFiltered. That is the list left after filtering, so it lacks every alert whose computer the include filter dropped. The incoming data is compared against it, so any hidden alert of the checked priority is never found and counts as new on every refresh. That is probably why the sound keeps replaying. The comment says the check has to run before DoSort replaces mDIFiltered, which shows the comparison was meant to be against the previous refresh.

The fix I have in mind is to compare against the unfiltered alerts from the previous refresh. SaveLastCommunicationException already keeps a per-refresh copy in mDILastCompare, but only for the computer list. I will have it also keep di.Notifications and point DoPlayableNotificationsExist at mDILastCompare. I prefer this to comparing against a filtered copy of the new data. Changing a filter would then make alerts that were hidden look new, and the sound would play at the moment the user changes a filter. The notifications reference is shared rather than copied. The comparison already locks on Notifications.SyncRoot, so that fits the existing pattern. The call order now matters: the check has to run before SaveLastCommunicationException overwrites the saved alerts. I will update the comment at the call site, and I still need to confirm that the refresh path really calls them in that order. When mDILastCompare or its notifications are null, as on the first refresh, the existing branch treats any alert of that priority as playable, which is still right.

The page-rebuild problem comes from the same sorting and filtering method. previousIdentifiers is built from e.Computers before filtering, and afterwards the filtered e.Computers length is compared against it. When a filter removes anything the counts differ, so flagHasNewAlarms is set on every refresh. The identifiers should come from the previous shown list, mDIFiltered.Computers, with a guard for mDIFiltered or its computers being null. On the first refresh the set is empty, so any shown computers set the flag once, which is acceptable. This comparison is by count only, so swapping one shown computer for another without changing the count will not set the flag here. I am not widening that.

For the third issue, alerts are pruned by their computer only when UseScopeCgIncludeFilter is on. I will also enter that block when UseScopeCgExcludeFilter, UsePageCriteriaOnlineOnly or UsePageCriteriaAlarmsOnly is on. The include list is only split when the include filter is on, and otherwise it is empty but still allowed through. Each alert starts as a match whenever the include filter is off. I need to check the rest of that loop, which looks up the computer with GetComputerForNotification against the already-filtered e.Computers. I want to confirm that an alert whose computer is missing is dropped when the exclude or page criteria removed that computer. With the include filter off and no computer found, the initial match of true may keep such an alert, so that path needs a look.

Apart from the call-site comment, the comments on DoPlayableNotificationsExist, SaveLastCommunicationException and the count check all describe the old behaviour and need rewording. Other callers of mDILastCompare may assume it carries no alerts, and that is worth checking.

A test should cover several cases. A critical alert present in two consecutive refreshes, where a filter hides its computer, should trigger a sound only on the first refresh. Two refreshes with filters on and an unchanged set of shown computers should not set flagHasNewAlarms. With only the exclude filter, online-only or alarms-only active, alerts for computers dropped by that filter should be gone from the filtered result. Finally, the first refresh should play for any critical alert present.